The GameManager script has several places where it reaches for a GameObject through a redundant hop. It calls `.gameObject` on something that is already a GameObject, or `.transform` on something that is already a Transform. This makes the code noisier and suggests the types are different from what they are, and static analysis flags it. I'd like these redundant accesses cleaned up so each call works directly on the object it already has. Runtime behaviour must not change: the same objects are hidden, shown, animated and selected.

Right now the code goes through needless indirections in a few spots. It deactivates each tagged "AndroidButton" via `obj.gameObject`, though `obj` comes from `FindGameObjectsWithTag` and is already a GameObject. It passes `GameObject.Find("Button_StartGame").gameObject` and `currentSelectedGameObject.gameObject`, both already GameObjects. The main-menu toggle calls `WindowMainMenu.gameObject` and `WindowMainMenu.transform.gameObject`, which only compiles identically if `WindowMainMenu` is a GameObject. Its field declaration still needs a look to confirm that. In the game-over path, `FindChild("Window_GameOver")` returns a Transform, yet the code appends `.transform` before `Find("Button_Restart")`.

A GameObject's `.gameObject` returns itself, and a Transform's `.transform` does too. Dropping each hop therefore resolves to the same objects and leaves the null-handling unchanged, except that a missing `Button_StartGame` is now passed as null to `SetSelectedGameObject` instead of throwing. The chained `Find` lookups behave as before: a missing object still throws where it threw before. I'm deliberately not replacing the deprecated `FindChild` or caching the `GameObject.Find` results. Those would be real behavioural or structural changes beyond a pure redundancy cleanup, and mixing them in would make this harder to verify.

I'm also not touching any other files. A quick check is worthwhile: the file should compile, and in play mode the Android buttons should hide, the main menu should show and animate, the start and restart buttons should get focus on the TV path, and pointer-enter should fire on the selected object as before.